The formation detail view model reads its server reply into locals with vague names, `flag` for key 13 and `v` for an attribute's value. This makes it hard to tell what each field means. Rename these locals to reflect their meaning, consistent with the other detail views, without changing behaviour.

In the handler of 阵法详情视图, key 13 is read into a bool called `flag` and then assigned to 是否已装备. The comment above it already says it is the same flag the formation list uses to pick out the active entries. In the attribute loop, key 1 goes into 属性名 but key 2 goes into `v`, which is then copied to GainValue. A reader has to trace each assignment to learn what these values are. The sibling views 西游种族详情视图 and 西游法宝详情视图 already call the equipped flag `isUsed`. So I'm using `isUsed` here, and 属性值 for the value so it pairs with 属性名. The same cleanup is happening in the item detail and equipment views.

This is a pure rename. The keys read, the types, and the targets 是否已装备 and GainValue all stay the same. No test needs to change. I only need to confirm the handler still compiles and fills the attribute rows and equipped state as before.